The WebP encoder descriptions, both the still-image encoder and libwebp_anim, no longer build against the current model library. The shared model renamed several things. Color format members now use PascalCase. The "no byte order" endian value has a new name. The encoder base constructor's hardware-device parameter and the option definitions' range parameters were renamed too. These two encoders still use the old names and stop the library from compiling. Bring them in line with the current model API and keep what they describe exactly as it is: the same pixel formats, option keys, defaults, ranges and presets.

The file describes two WebP encoders to the rest of the system: a still-image encoder and libwebp_anim. Each one passes the same things to a base constructor: a key, a description, general and threading caps, an empty hardware-device array, a fixed list of three pixel formats (bgra, argb, rgba, each with no byte order), and an option definition collection. That collection covers lossless (an int from 0 to 1), preset (an enum from none to text), cr_threshold (0 to int.MaxValue), cr_size (0 to 256, default 16) and quality (a float from 0 to 100, default 75). The file still refers to ColorFormats.bgra, Endian.Unspecified, a hwDevices constructor argument, and min/max arguments on the OptionDef types.

The shared model has moved on. Judging by the sibling encoders and decoders being updated together, the color formats are now PascalCase (Bgra, Argb, Rgba) and the unspecified endian is Endian.None. The encoder base now takes hardwareDevices. OptionDefInt, OptionDefEnum and OptionDefFloat take minValue and maxValue. Since these are all named-argument calls, each old name is a compile error rather than a silent mismatch. I want the file renamed across the board and not changed in substance. Every bound, default, key and flag stays as it is.

I also need Emby.Media.Model.Pipelines.Video imported. I expect that PixelFormat, or something it depends on, now lives in that namespace. I'll confirm this when I build.

I could switch these calls to positional arguments and avoid caring about parameter names, but I won't. The named-argument style is what keeps these long definition tables readable and in line with the other encoders. Positional calls would also hide mistakes if two int parameters were ever reordered. Aliasing the old names through wrappers would only delay the migration. Straight renaming is the honest fix.

There are edge cases to be careful about. The two classes repeat nearly identical blocks, so I have to update both the still and animated copies and not just the first one found. The preset range still depends on the presetEnum values from none to text. That stays as it is, because only the parameter labels change. The other files in this sweep also touch things like GeneralCaps member names (Delay to DelayCap, for example), but I don't expect that to matter here, because these classes take GeneralCaps only through their own constants. I'll still check that ConstGeneralCaps compiles under the new enum. The pixscope filter in the same sweep moves to name: and different pin parameter names. So I also need to confirm that key: is still the right label on these encoder option definitions, rather than assuming it is. The build will tell me.

For tests, I want to confirm that both encoders construct without throwing. Each should report exactly three pixel formats, Bgra, Argb and Rgba, all with Endian.None, and no hardware devices. Each option definition should keep its range: lossless 0–1, cr_size 0–256 with default 16, cr_threshold up to int.MaxValue, quality 0–100 with default 75, and preset from none to text. A snapshot or equality check against the previously serialized descriptions would show that the rename left the encoder metadata unchanged.